Suspending an enrollment over a date range gives wrong records when the range spans more than one month. Every line carries the starting month's year-month. In the final month, the suspension ends on the start date instead of the requested end. Lines keep being generated after the requested end, up to the enrollment's own end date. All lines also share one identifier. Each month should instead get its own correctly dated suspension line, and nothing should be generated past the requested end.

The loop advances `cur_susini` one calendar month per pass for monthly-style plans. It stops when `cur_susini` passes `inscription.ins_termino` or when no billing period matches, so a short suspension on a long enrollment runs on well past `endDate`. I'll add `cur_susini <= endDate` to the loop condition. For P and R plans the pass already jumps past `endDate`, so the extra bound shouldn't change them. Inside the loop, `cur_susAnoMes` is assigned `cur_INICIO_AnoMes`, which never changes, so it matches `cur_FIM_AnoMes` only when the range starts and ends in the same month. I'll build it from `cur_susini`'s year and zero-padded month on each pass. When it reaches the end month, the code currently sets `cur_susFim` to the later of `ins_inicio` and `startDate`, which is a start value. It should be `endDate`. This also fixes a single-month range, which previously could end on or before its start.

The `suspensionID == null` guard reuses the first identifier for every line. I'll assign a fresh Guid per line. If callers pass an ID in on purpose, that usage probably needs a look. Tests should cover a three-month range inside a longer enrollment. They should check three lines with consecutive year-months, a last line ending at `endDate`, distinct IDs, and no lines after `endDate`.